In the channel detail screen's upcoming events list, a show with several upcoming events gets a follow checkbox on each row. Ticking one row leaves that show's other rows showing the old state. All of a show's checkboxes should reflect the same follow state at once.

When UpcomingEvents changes, the layout is cleared and rebuilt. Each upcoming event gets a text row and a CheckBox whose initial Checked comes from viewModel.IsFollowed(show). Its Click handler only calls ToggleFollowShow(show). The clicked box flips itself, but nothing else updates the sibling boxes for the same show. The list is only redrawn when UpcomingEvents itself is reported as changed, and toggling a follow probably doesn't raise that. So the sibling boxes stay stale until the next rebuild.

Rather than force a full rebuild on every click, I'll collect the checkboxes created in this rebuild, each paired with its show's Id, in a local list. On click, I set every entry with a matching Id to the clicked box's Checked value. I use the clicked box's value because the platform has already flipped it by the time Click runs. The list is local to each rebuild, so old views aren't kept around. A test should tick one row of a show that has two events and check that both boxes read checked, and that a different show's box stays unchanged.